Two shared types that every screen uses have been renamed: the context-menu builder `OLTFedContextMenu` and the scratch-pad dialog `jalriFenStateScratchPad`. This screen still refers to them by their old names, so it no longer builds. It needs to use the current names and keep the same behaviour.

Right now the screen's constructor builds its right-click menu through `OLTFedContextMenu.GenerateContextMenu()`. It then attaches the reset handler to the `resetScreenToolStripMenuItem` item. When a scratch-pad field is clicked, it opens `jalriFenStateScratchPad` with the "PA" code, the label info, caption, table, column and the "1001" button type. It shows that dialog modally. Both types now go by `JALVOTIXFedContextMenu` and `frmZentaNexScratchPad`. Many other screens are being moved to those names the same way, so the fix here is the plain rename.

I keep the arguments, the variable names and the menu wiring as they are. A type alias or a thin wrapper under the old name would only hide the rename, so I don't use one. The lines after `ShowDialog()` that refresh the meter stay as they are. It still needs checking that the renamed dialog still has the same six-string constructor. A test should confirm the screen builds, that the reset item still fires, and that the scratch pad opens for a "1001" field.